A template library can only be filled from the one embedded XML resource named after its type. I want to register a library together with extra resource names from the same assembly, so that templates split across several XML files end up in one library.

Today RegisterLibrary loads one document via GetResource(typeof(T)), which opens t.FullName + ".xml" from the type's assembly. It reads that into the library, registers its global functions in FormatExpression.GlobalScope, and adds the library to _known. Registering the same library again per extra file would add it to _known twice and register its functions twice. So the extra names should be read inside the same call, after the main resource and before the global functions are registered. To do that I give GetResource an optional name that falls back to t.FullName. The "not found" error must then report the name actually requested, not always the type name.

Extra resources are still looked up in T's assembly. Calling without extra names has to behave exactly as it does now. For the test, I register two fresh libraries: one plainly, and one with the type's own FullName as an extra resource. The second should then hold twice as many templates. That pins down that the extra documents are read into the same library, and that Read probably appends rather than replaces; this still needs a look.